Our UI and scene scripts wrap every prefab instantiation in redundant casts, either a C# "as GameObject" or "(GameObject)", and sometimes a needless numeric cast. The IDE and analyzers flag all of these as redundant. The noise hides real warnings, and the "as" form can quietly turn a wrong type into a null that only fails later. Please clean up the guild window's box and tab creation code, and the same pattern in the other windows, scenes and pools, so it reads plainly. Nothing should change at runtime: every box, row and item must still be created, parented and scaled as it is now.

In MyGuildControl each lazily created box follows the same pattern. If the cached reference is null, the code instantiates a prefab, parents it under either the window's own transform or m_TableUIParent, and resets its position and scale. Every one of these calls casts the result. The battle and boss boxes use "Instantiate(prefab) as GameObject". The rest use "(GameObject)GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity)", and the guild member tab adds an extra set of parentheses. m_DGNotesInfo and m_DGAppliedInfo are assigned straight from a cast. The casts exist because the non-generic Instantiate returns Object, but when the prefab field is already a GameObject the compiler picks the generic overload, which returns that type, so the cast adds nothing.

The cause is only this redundancy. The fix is to drop the casts and let the generic overload type the result. I prefer this to other options the code hints at. I could change the "as" casts into hard casts for consistency, but that keeps the noise. I could give each box component its own typed prefab field, but that is a wider refactor and would change serialized references. Dropping the casts keeps every assignment target, parent, position and scale exactly as it is.

The one thing that can break is the declared type of each prefab field. If any field such as m_GBBoxPreb, m_AppointJobBoxPreb, m_ChangeGuildNameBox or m_GuildMemberPreb is declared as Object instead of GameObject, the generic call returns Object and assigning it to a GameObject local will not compile. I need to check each declaration before relying on this. The overloads that take a position and rotation must also resolve to the generic form in the engine version we build against, which I should confirm. The "as" form currently hides a type mismatch as a null, while the new form surfaces it at compile time. I see that as an improvement, not a behavior change, since all these prefabs are already used as GameObjects immediately afterward.

The same pattern appears across other files, and I want them done together so the codebase stays consistent. That covers the summary window's reward, rank and screenshot items, the world UI's sign-in, box, music player and compensation controls, the chat element pool, the guild battle reward and flag layouts, the audition ball creation, the message box, item bag toggles and party guest and player lists. The compensation control cast is a component type rather than GameObject, so there the field's own type must already be CompensateRewardControl. In the beach party scene, the float cast on dir before Quaternion.AngleAxis is similarly redundant only if dir is already a float, or converts to one implicitly. That also needs a quick look at its declaration.

I am not touching the surrounding logic. That includes the comments about boxes being created hidden, and the note that new party player items are never given a parent. Those describe existing behavior that this cleanup deliberately leaves alone.

For verification, the main check is that the project compiles without new errors and that the redundant-cast warnings for these sites disappear. At runtime, opening each guild box and tab should still produce an object under the same parent, at zero local position where that is set and unit scale. Reopening should still reuse the cached instance. The summary, world UI, party and chat pools should instantiate their items exactly as before.